The core test class has a test about how many AI shots have passed at a given time. It pins "strictly passed" threshold semantics for the AI time pattern that the team has not settled on. The suite should hold only tests that check agreed behaviour, so this test should go.

The test `AiShotCountIsTheFirstTimeNotPassed` parses a `<p>` element with attributes `shot1` through `shot10` set to 3 through 22 into an `AITimePatern`. It then asserts that `GetShotCount(3)` is 0, `GetShotCount(4)` is 1 and `GetShotCount(23)` is 10. In effect it requires that a time equal to a threshold does not count, and only times past it do. That boundary rule is the questionable part. I am not confident it is the intended contract, and a unit test here would freeze it.

I could rewrite the assertions to match whatever `GetShotCount` returns today, but that would still encode an unagreed rule. So I'm dropping the test and leaving `AITimePatern` untouched. The equal-to-threshold case should be tested again once the rule is decided. The `DestroyAll` test above it stays as is. I still need to check whether the XML `using` at the top of the file is used by anything else in the class. If nothing else uses it, it can probably be dropped as well.